The pivot dialog's layout switches (grouping, zero suppression, ordering, colour coding and the rest) are not kept with a workbook's settings. Each time the pivot dialog opens, they come back off instead of as the user last left them. They should be saved with the workbook settings and read back, and stay off unless they were saved on. Opening and saving the separate workbook settings dialog, which does not show these switches, must leave them exactly as they were. Today anything passing through that dialog carries only its five visible options.

Today the workbook settings view model holds five flags: PreserveExcelFormatting, PreserveExcelFormulas, ApplyDorriliaStyling, InsertNewMembersOnRefresh and DisplayConnectionDetails. Its constructor takes those five as bools, and Copy builds a detached instance by passing the same five back in. The shared IWorkbookSettings interface now also exposes the pivot dialog's sixteen layout switches, from UseDefaultModuleFilterSwitches through AggregateDuplicates. The V1_0 settings model and both factory pairs map them across. Because this view model implements that interface, it has to supply all sixteen.

A getter alone is not enough. It has to carry values, or the switches are lost. This dialog does not show them, so if the view model held nothing, a trip through it would rebuild the settings with every switch false. The user's pivot layout would then be wiped silently each time they changed only, say, the styling option. So the view model needs its own stored copy of each switch, set from whatever settings it was built from, and Copy must pass them on.

The constructor's shape is the real question. The obvious route follows the existing pattern: add sixteen more bool parameters. The comment in Copy already warns that the arguments are all bool and that a swap still compiles. Twenty-one positional bools would make that trap far worse. Instead, I add one optional trailing parameter of type IWorkbookSettings that is the source of the layout switches, and Copy passes `this`. Existing callers keep compiling because the parameter defaults to null. The five visible flags keep their current order and meaning.

The switches are plain auto-properties, not the RaiseAndSetIfChanged pattern the visible flags use. Nothing binds to them in this dialog, so change notifications would only add noise. They carry JsonProperty like the model class does, so they probably survive wherever the view model itself is serialized. I'll check how it is persisted.

On edge cases: when no source is given, I return early after the five visible flags, which leaves every switch false. That matches the interface's "off unless saved on". Settings saved before these fields existed should probably deserialize with the switches false too. That gives the same default rather than an error, but I want to confirm the JSON settings allow missing members.

The less visible work is elsewhere. Every place that builds this view model from stored settings, rather than through Copy, should pass those settings as the source. Otherwise it starts from all-false, and I still need to go through those call sites. The pivot dialog path, AppController.PivotAndFilterAsync, needs to read its initial switch states from the workbook settings and write them back on close. The factories and model are already being extended to carry the fields through storage. Tests should pin several things. Copy must reproduce all sixteen switches, with each one set true in turn, so a missed assignment shows up. The constructor without a source must leave them all false. A settings object pushed through the view model and the factories and back must come out with the same switch values, which guards the exact regression of the dialog wiping the layout.